Size limits for signed metadata and delivery data are written as bare byte literals at every call site that reads or downloads them. Examples are 24 MiB for release manifests, 64 MiB for delivery indexes and packs, 2 MiB for the catalog, 3 MiB for the launcher manifest and 1 MiB for blocks. The same number shows up in the repository, the download client, the catalog client, the launcher updater and the install engine. Nothing ties these copies together, so a change to one limit can miss one of its readers. Each limit should be defined once next to the format it governs, and every reader should use that single definition.

In the repository, the manifest is read with a hard-coded 24*1024*1024 cap before VerifiedRelease.Verify. The delivery index is read with 64*1024*1024 before VerifiedDeliveryIndex.Verify. The pack range check rejects packLength above 64L*1024*1024. The download client repeats the 24 MiB and 64 MiB figures when it fetches over HTTP, reads the on-disk metadata cache, and prunes that cache. Because of this, the server-side reader and the client-side fetcher can disagree about a limit without anyone noticing. Nothing checks that they stay equal.

I want each limit to live with the type that owns the format. The manifest cap goes on VerifiedRelease as MaxEnvelope. The delivery envelope cap and the pack size go on DeliveryFormat as MaxEnvelope and MaxPackBytes. The catalog cap goes on CatalogFormat, the launcher manifest cap on LauncherUpdateFormat, and the block size on ManifestValidator as MaxBlockBytes. Every caller then references those names. A single shared "limits" class is the obvious alternative, but I would rather keep each limit beside the verifier that relies on it. The catalog client uses its limit in a `const long` declaration, so CatalogFormat.MaxEnvelope probably has to be a compile-time constant, and the others should be constants too for consistency.

The values themselves must not move. The manifest stays at 24 MiB, the delivery envelope and packs at 64 MiB, the catalog at 2097152, the launcher manifest at 3 MiB and blocks at 1 MiB. The 8*1024*1024 read cap in the pack range check is a separate figure, and I am leaving it as a literal. The nearby comments that state 24 MiB and 64 MiB caps should still match. Tests should check each constant against its current value and check boundary behaviour. A file exactly at the limit should be accepted and one byte over should be refused. In the pack range check, offset must still be allowed to reach packLength minus length and no further.